The steps that take a test from the main menu into a running round are duplicated. Those steps are the menu commands, PlayGame, the first-launch tutorial skip, and the wait for the music. RoundTests and AddSongTests each carry their own copy. The tests should share one definition so the copies cannot drift apart when the flow changes.

Right now, RoundTests.Round starts the game with "wait 2". It then runs the menu commands and sends Menu PlayGame with "wait 1". If GameObject.Find("Game") is null, it sets tutorialScroll to 0.8 and sends TutorialToGame, which means the tutorial is showing on first launch. Finally it resets next to 0 and waits 14. AddSongTests.Complete repeats the same sequence by hand, minus the start and the output collection. Any tweak to the tutorial skip or the waits has to be made twice.

I'll move that sequence into the HostTest base class as a protected method that returns the collected output. AddSongTests can ignore the returned string. Round keeps only what is its own: resetting next and calling Start("wait 2") before entering the round. The start doesn't go into the shared method, because Complete runs from an already-open menu. Other tests that copy this flow probably exist and still need a look. The existing round tests should pass unchanged, both on first launch and on later launches.